In the auto-import folder update, the array of old entries matched against the default folders is named `existingFolders`, yet it holds the stale entries that get dropped. The misleading name makes the filtering logic harder to follow. It should be renamed to describe what it holds, with behavior unchanged.

The current code builds `existingFolders` by pairing each entry in `oldValue` with each default folder in `folders`. An old entry is kept in that set when `PathUtils.Contains` finds both the folder's `Timestamp.ToString()` and its `Title` in it. Those entries are then removed with `Except`. The comment above already calls them stale. "Existing" suggests the entries to keep, which is the opposite of what the array does, so I am renaming it to `staleFolders` to match the comment and its one use in the `Except` call.

This is a name-only change, and the query, the conditions and the set-based collapse of duplicates stay exactly as they are. Nothing else has to change. Existing tests should pass without edits. If I add one, it should check that an old entry matching both Title and Timestamp is replaced and that unrelated entries survive.